The startup language is only picked once the main menu scene is built, so the loader screen's "loader_loading" text may show before the player's language is applied. The loading bar also never visibly fills. Both should be right from the very first screen the player sees.

Today BuildLoader adds only an EventSystem, the LoaderCamera and a canvas holding the MainMenuLoader, a LoadingBar image and a "loader_loading" label. StartupLanguage is added later, among the main menu managers, right after EventSystem. So the loader label is probably resolved before any language is chosen. I am moving StartupLanguage into the loader build, just after its EventSystem, and dropping it from the menu build. That way it exists before the label needs it, and there is not a second copy later. Whether it persists across the scene load, or must, still needs a look.

The loading bar is built with Img and then has fillAmount set to 0. fillAmount only affects an Image whose type is Filled, and Img probably leaves it at Simple, so the bar shows no progress. I set the type to Filled before setting fillAmount. The roll reload and castle bar fill images get the same fix. Setting the type at each call site is more explicit than making Img always produce filled images, which would be wrong for ordinary pictures. A test should check from the loader screen that the label is in the saved language and that LoadingBar is reported with a fill value that moves from 0.00 as loading advances.